The performance-fee billing form misbehaves in several places. If saving a calculation fails, the in-memory list and date list are changed anyway, and the loading indicator stays on. An update to a new date keeps the old entry as well. Saving with no previous date throws. When the user picks a secondary option that means "keep both", the file is not given a unique name. Running plus/minus flows without file data always stops with "Files didn't find". The event schedule gets its From and To dates reversed. Each of these should behave as the user expects.

In the save handler, the code updates the in-memory state first. It removes any calculation in `_performanceFeeCalculationList` with the same date as `pickerDate.Value`, adds the new one, and appends the date to `_dates` if it is not already there. Only after that does it call the formulas service. If the service returns an error, the handler shows a message box and returns. The UI then shows a calculation that was never saved, and `StartLoading` is never turned off. I will move the list and `_dates` update to the end, after the service blocks. That way an early return leaves them untouched. Each error branch will also call `StartLoading(false, true)` before it returns. Rolling back on failure would be the other option, but it is more work and more fragile than simply not changing anything until the save succeeds.

The removal rule also misses updates. When `_isUpdate` is set and the user moves a calculation to a new date, the entry under `_oldDate` stays in the list next to the new one. I will widen the `RemoveAll` predicate to drop entries at `_oldDate.Value.Date` as well, but only when `_isUpdate` holds and `_oldDate.HasValue`. The `_dates` list still only gains the new date. Whether the old date should also leave `_dates` on a move needs a look, because other code may depend on it. I will leave that alone for now.

In the same handler, `oldName` reads `_oldDate.Value` before the `HasValue` check that follows. A first-time save with no old date therefore throws. I will make `oldName` null when there is no old date. The `_nodesCRM2Statements` filter then simply matches nothing, and the existing `if (_oldDate.HasValue)` block keeps its meaning.

There are two export paths with the same shape. When a file already exists, a secondary dialog can set `choise = secondaryChoise - 3`. That may produce 1, the "unique name" choice. The check for 1, however, is an `else if` attached to the branch that just ran, so it is skipped and the path is never made unique. Making it a plain `if` lets the recomputed value be honoured. The first-level choice of 1 still works as before.

`btnPlusMinusFlows_Click` calls `NewEvent_Start(0, null)` when `chkbxFilesData` is unchecked. In that case `_custodialDataPathes` is filtered on `Type == FileType` with a null type, probably matches nothing, and the "Files didn't find" error always fires. I will show that error only when file data is checked. I also need to look at what follows. `evntSchedule.CustodianName = paths[0].CustodianName` indexes the list directly, so with an empty list it would throw. Any code between the check and that line, or a guard on it, has to be reviewed before this path is safe. The schedule also gets `maxDate = PickerStatementFrom` and `minDate = PickerStatementTo`, which is backwards. I will swap them and correct the comments. I will also reword the index comment, since the template combos probably hold no blank entry.

Tests should cover the following. A failed save leaves `_performanceFeeCalculationList` and `_dates` unchanged and clears the loading state. An update from one date to another leaves one entry, under the new date. A save with `_oldDate` null does not throw. A secondary choice of 4 yields a unique path. The schedule's `minDate` equals From and `maxDate` equals To. Unchecked file data no longer shows the files error, and it does not hit an empty `paths[0]`.